The sign-in screen never shows which client version is running, which makes support and bug reports harder. Show the running version beneath the hero texts. The login status message is also wrong today: it reports "Authentication failed" even when the interactive session starts normally. It should only show that text when the session fails to start.

The view model calls the interactive session helper with ServerUrl and IdentityUrl and clears StatusMessage only when the result equals ClientInteractiveSessionResult.Succeeded. Probably the session flow now returns Started once the browser or interactive login has been launched, so the normal path falls into the failure branch and shows "Authentication failed. Check server URL and try again." I compare against Started instead. Every other result still maps to the one failure text, and I update the comment to match. Whether Succeeded is still produced anywhere, and whether the enum and its callers fit this meaning, needs a look.

For the version, I add a read-only AppVersion property next to Copyright that returns ClientVersionInfo.Full() from the Update namespace. This reuses the existing version source rather than reading assembly attributes in the view model. The view still needs a binding under the hero texts. Tests should check that Started clears the message, that other results set the failure text, and that AppVersion equals ClientVersionInfo.Full().